Step 2 (calculating health risks) does not work when the program runs under Mono outside Windows. The four risk calculations (resident and worker cancer, resident and worker chronic) never start the HRACalc calculator, so no risk files or summary report are produced. Step 2 should start the calculator correctly on every platform and write the risk results and report, so that a full run from GLCs to the report can be automated and checked.

In each of the four risk handlers, strHraFilePath is built as GF.AppPath() plus "\HRACalc.exe " with a trailing space. The input .hra path is already passed separately as the arguments parameter of ProcessStartInfo, quoted so that paths with spaces survive. That means the trailing space becomes part of the executable's file name. Windows path handling probably trims trailing spaces, which would explain why this has gone unnoticed. Under Mono the file "HRACalc.exe " does not exist, so the calculator never runs. The space looks like a leftover from a time when the name and the arguments were joined into one command line. The fix is to drop it in all four places. I could merge the four near-identical blocks into one helper or trim at the call site, but dropping the stray space is the smallest change and does not touch the argument quoting.

A test should run Step 1 and then Step 2 on the default grid. It should check that all four .hra inputs exist, that the project's .dice file records Step2 as "Y", and that the first rows of the cancer and chronic risk CSVs match values computed from the annual concentration. It should also check that the HTML report has no unreplaced @ placeholders. For those expected values to stay simple, the Step 1 setup probably needs the 8-hour and AF boxes unchecked for both resident and worker. Opening the report still throws a Win32Exception on Mono, so the test has to expect that exception.